After a case is closed, the accounting overview still reports a remaining reimbursement for each damage type, as if more money could still be paid out. Once a case is closed, the overview should show zero remaining reimbursement, so caseworkers and injured parties aren't misled about outstanding payouts.

Right now ToInfo in AccountingOverviewMapping copies accounting.RemainingReimbursement straight onto each damage type's entry. That value is probably the assessed amount minus what has been paid so far. Nothing looks at whether the case is finished, so a closed case with partial payouts still shows money as pending. The simplest fix is to set RemainingReimbursement to 0 when caseFile.CaseClosed is true. Doing it in this mapping means the underlying accounting calculation is left alone. AssessedReimbursement and AccumulatedReimbursement stay as they are, because they are historical facts. I'll note the closed-case rule in the summary comment.

Both the injured-party view and the caseworker view go through this same assignment, so both get the zero. I still need to check whether any other code reads RemainingReimbursement from the raw accounting and would disagree with the overview. A test should pay out part of a case and then close it through CaseCompletion. It should then check that assessed and accumulated keep their values while remaining is 0.